The effect scripts (sine scroller, sine-wave and tricuspoid bob movers, tech-tech logo, pixel-perfect text mesh) and the Filters2D package (Blur, ColorMatrix, Outline, Pixelate on sprites, UI images and cameras), along with a few small helpers, have no coverage in the effects test suite. A colour-matrix preset that chains brightness and saturation, and that includes a disabled invert, does not produce the expected matrix. Presets should combine correctly and respect each adjustment's enabled flag. Everything should be pinned down by tests so these behaviours cannot quietly regress.

The effects test class already exercises several scripts through the engine host, using helpers such as Make, Kid, Col, T and NoErr. Everything in the Filters2D namespace is untested, and so are the newer demo effects. I will add one focused test per behaviour, so that each test states the contract of its effect instead of only checking that a scene runs.

While working out what a ColorMatrix preset should produce, I find two real defects. First, the method that copies a ColorMatrixAdjustment sets type, boolValue, floatValue and colorValue but never sets enabled. Any path that clones adjustments, which SetPreset probably does, therefore loses the flag. An invert marked enabled = false would come back with the default value and might be applied anyway. Second, when more than one luminance-based adjustment is present, the accumulation calls ColorMatrix4x5.Multiply with colorMatrix as both an input and the output and discards the return value. Because the output aliases an input, the product is probably corrupted or never stored. The copy branch just above already assigns the returned value. Assigning the result of the two-argument Multiply matches that branch, and it is simpler than making the in-place form alias-safe.

The preset test pins down both fixes at once. Brightness 0.2 followed by saturation -1 should leave the green row equal to the luminance weights (0.3086, 0.6094, 0.082, 0), with 0.2 carried in _Offset_B. The disabled invert must have no effect at all. If either bug remained, that row or that offset would differ.

For the filters, a theory over Blur, ColorMatrix, Outline and Pixelate checks several things. After a step, the sprite's material uses the shader "Filters2D/Sprite/" followed by the type name and exposes the key property. Disabling the filter restores the exact original material instance, and re-enabling it applies the filter shader again. A separate test covers the other forms. A UI Image should get "Filters2D/UI/Outline" with _StencilComp set to 8, and lose its material once the filter is disabled. A Pixelate on a camera should blit with "Filters2D/Camera/Pixelate" and pass its pixel size. CopyEffect from a blur on an object scaled by 2 should leave the target with an _Intensity of 0.6. These checks depend on the host offering a record of the last blit material, shader lookup by name, and GUILayout click simulation. Those pieces probably need to be added or extended alongside, and that still needs a look.

For the motion effects, I want exact positions wherever the maths is deterministic. Examples include the scroller's first step at speed 0.5 and its wrapped, hidden leading character, the sorting order offset from minimumSortOrder, and the tricuspoid's parked position of (3, -20, 0) before it appears. Where a value depends on Time.time, I check that it falls in a range or compute the expected value from Time.time itself. Every effect should also be checked on StopFx: its children must actually be destroyed, which for the scroller takes a few frames. The tech-tech test registers three logo slices as resources. It should check that the spare token sits outside the hierarchy and that the fade moves toward fadeInColor.

The remaining small scripts each get a one-line contract. The pixel-perfect text mesh computes font size from the projected height and is clamped by maxFontSizeInPixels through its editor DoWork. The shader test passes its resolution. CheckLen logs the state length. MainCameraCloner copies the camera rect. The demo scene draws its button.